The COM-visible wrapper classes declare `GetType` and `AsPointer` with bare or `System.`-qualified `Type` and `IntPtr` return types, so which type they expose depends on each file's usings. They should all consistently return the library's own `VallaRel.Type` and `VallaRel.IntPtr` wrappers, so that COM callers see a uniform interface.

In this wrapper, `GetType` (DispId 11) and `AsPointer` (DispId 14) return plain `Type` and `IntPtr`. Inside `namespace VallaRel.Deployment.Application`, those names resolve through the enclosing namespaces and the using directives. Other wrappers spell them `System.Type` and `System.IntPtr` outright. The result is inconsistent: some wrappers probably hand COM the raw framework type instead of the library's wrapper. I will fully qualify both return types as `VallaRel.Type` and `VallaRel.IntPtr`. Adding or relying on a using alias would stay fragile per file.

The method bodies are unchanged. They return the wrapped object's `GetType()` and `AsPointer()`, so I still need to check that those results convert to the `VallaRel` types. In particular, the casts written as `(Type)` or `(System.Type)` in sibling files must compile against the new return type. The same edit applies across the other wrappers, including those using `new`. A test should check that each wrapper's `GetType` and `AsPointer` return the `VallaRel` types through reflection and through COM dispatch.